The sales discount maintenance screen hands its totals and grouping to the grid as loose parallel string arrays, which the shared grid's loading call probably no longer accepts. The screen should load DO_SalDiscount with the same summed columns and the same org/dealer grouping.

Today the screen builds four string arrays and passes them to dgvMaintain.SetDataSource. hiddenSum names the columns to total: nbalance, nimpamt, nnotImp, namtSum and namt. aryHidden, aryLink and aryColumns are matched by position to describe each group column with its display and total columns. The grid library now works with typed objects: CellExpCompute entries made through CellExpCommon.Create with eExpression.Sum, and one ExpGroupColumn per group column. The array form is probably gone or on its way out. The same migration is already done on the DOSALFREEPUBLIC screen, and other callers still need a look.

I keep the existing arrays and map them by index. This keeps the meaning and the SetFormat ordering comment unchanged, and it avoids rewriting the column definitions by hand. The mapping assumes that aryLink and aryColumns are at least as long as aryHidden. I need to check that before relying on the index. A test should open the screen, load rows, and confirm that the group rows appear for orgDesc and dealer and that the five amount columns are summed.